Some test comments in this file still begin with tracker labels such as "Issue 5:" or "Issue 7 items 2 and 3:". Those labels mean nothing to a reader without the old work list. Each summary should say only what the test checks, so it still reads clearly on its own.

Two doc comments in this test file open with a reference to an outside numbering. One is on the clue test: "Issue 5: each clue is the culprit's answer…". The other is on FocusLightsTheTileAndMovesAfterTheDelay: "Issue 7 items 2 and 3: a tile's highlight follows the focus…". The rest of each sentence already describes the behaviour, so the prefix adds only a pointer to a list nobody keeps beside the code. I strip the prefix and capitalise the first remaining word. I change nothing else in the wording, since the descriptions are accurate and the test code stays untouched.

The other test files use the same "Job N" and "Issue N" prefixes, so I clean them in the same sweep to keep the style uniform. Where a comment was nothing but a label, as with the bare "Job 20", I drop it. Where a label tied one test to another, as with "Job 18's cut-offs", I name the subject instead ("the grid layout's cut-offs"). These are comment edits only, so no test needs adding. The suite should simply build and pass as before.